When an inspection's CosmeticGradeID matches no entry in the warehouse inspection grade list, saving the inspection fails with a null reference error. It should still save, leaving the grade empty, so inspections with unmapped cosmetic grades can be recorded and priced.

In this file the code fills objlocation.GradeID and objlocation.Grade by filtering lstWarehouse_InspectionGrade on TestID == obj.CosmeticGradeID and then dereferencing FirstOrDefault() directly. If no grade row matches, FirstOrDefault returns null and the property access throws. So a device with a cosmetic grade that has no mapping aborts the save before GetDeviceLocation_Tortevio is ever called. The same pattern exists on _gradelist in the SaveInspection_Frank path, so I'll fix that one too.

The smallest fix is to use null-conditional access: GradeID falls back to 0 and Grade falls back to null. That keeps the existing lookup and the flow into the location call as they are. I could filter once and reuse the result, but I'd rather keep the fix narrow. Tests should cover a CosmeticGradeID with no matching grade, for example 4, on both the Tortevio and Frank paths, and check that InspectedPrice is still computed.